In DrawBottomInfoBar, which draws the seconds markers along the bottom of the waveform, the parameter called `Sample` is really the number of samples per second. The name makes the tick and label code hard to read. Rename it so its meaning is obvious, with no change in behaviour.

DrawBottomInfoBar walks from 0 to int16Count. Whenever the index is a multiple of the parameter `Sample`, it computes a horizontal offset with convertMmtoPtX((float)i / Sample * HScale) and draws a label built from i / Sample plus "秒". So `Sample` is clearly samples per second. Under its current name it reads like a single sample value or a count, which hides why dividing by it gives seconds. I'll rename it to `SampleRate` in the signature and in its three uses: the modulo test, the offset calculation and the integer division for the label.

The order and type of the parameters stay the same. Callers pass it by position, so they probably need no edits, though I should check whether any call passes it as a named argument. Behaviour doesn't change. A zero rate would still throw on the modulo, and I'm leaving that alone. A test only needs to confirm that the tick positions and second labels come out the same for a given rate and count as before.